The test suite checks the pieces of the race on their own, such as how riders form groups, but nothing checks a whole career stage played end to end. A regression in loading, in setting up the stage's road, in scoring gates or in the general classification would go unnoticed. I want a test that loads the game the way the start scene does, starts the selected competition's first stage, and runs the race frame by frame to the finish. It should then check that the rankings, the times, the winner's points and the career's progress all agree.

Today this test class holds focused unit tests. The group formation checks call GroupFormation.Form with stretched positions and split gaps and compare group indices. None of them drives GameplayController, loads static data or runs the frame loop. So the riders, gates, statistics and career state are never exercised together. The whole-race path can only be trusted by playing the game.

The reason is setup cost. A real race needs GameDataManager, the player profile, the loaded spreadsheets, an item database and the screens. The loading behaviours produce these one at a time. The test has to rebuild that order: create the PlayliveSDK object, fill DownloadedSpreadsheetData from the JSON files under data/Spreadsheets, mark SpreadsheetsLoaded, then run AccountLoading, StaticDataLoading, ItemDatabaseLoading and PlayerLoading. Each one runs as a coroutine driven by EngineLoop until LoadingProgress reaches 1. A small RunStep helper keeps that readable and puts the step's name in the failure message. Those core types may not be compiled into the test build yet, so the test and its extra using directives go behind a RACE_FLOW define. It can be switched on once they are, and it will not break the build before then. The default test run stays unaffected.

I could build a Map, its Gates and a few Cyclists by hand and step them directly. That route is cheaper, but it skips exactly what I fear will break: GameplayController's scene preparation, the selection of the stage from the career, and the writing of results back into the competition. So I drive the real controller and configure it the way the scene does. It gets the three cameras, plus the private fog, rain and snow fields set through reflection. The GameObject stays inactive until everything is assigned, so Awake and Start see a complete object. I also give the test its own GAME_STANDIN_HOME under a fresh temp folder and reset EngineLoop at the start and at the end. That way the saved profile and the frame state do not leak between tests.

The stage's environment art is an asset bundle fetched from a server. After loading the manifest, I write a one-byte placeholder file per entry in AvailableEnvironments into data/TestBundles. The names follow the "environment-<name>-Standalone" pattern. I still need to confirm that AssetBundleManager actually looks in that folder and accepts such a stub. On the career side, I start the selected competition with the last team in TeamsStaticDataList and point SelectedEtapeId at CurrentEtapeId.

The race itself is long. I call StartGame and set fast-forward to 4, then bound the wait with RunUntil at 20000 frames. Preparation gets 300 frames, followed by two more frames so the map is built. An endless race should fail, not hang. Ties are an edge case, so I compare times with non-strict inequality.

The assertions pin down the invariants that matter. The map's stage is the selected stage. Its gate count equals the stage's gates excluding GATE_TYPE_START_LINE. At every gate, the ranking holds as many distinct entries as there are cyclists, and CyclistsTime never decreases. The winner of the last gate has at least the sprint points for GATE_TYPE_FINISH_LINE given the stage's finish type. That winner also heads StatisticsHelper's TimeRanking, which is sorted by VirtualTotalTime. The winner's virtual total time equals the time stored in the winner's data. Finally, LastPlayedGameplayStage records this stage's id.